When one monitor poll fails while it is resolving sample definitions, every later poll keeps failing, even after the offending sample is gone and good samples arrive. One bad sample definition should fail only that tick. The next poll should pick up new samples normally, so that monitoring recovers without a restart and without the user having to work out what went wrong.

At the moment, when the "SampleDefTemp" table holds rows, the code adds mMonTbl to mDS, creates the "SampleDefTempRel" relation and calls AddInUtils.ResolveSplDef. Only after that does it remove the relation, mMonTbl and "SampleDefTemp", all in straight-line code. If ResolveSplDef throws, for example on a sample definition with a NULL identifier, none of that cleanup runs. mMonTbl stays attached to mDS, and the relation and temp table stay in the dataset. On the next tick, adding the same table and relation again almost certainly throws, so the monitor is stuck.

I'll put the resolve block in try/finally and do the teardown in the finally. The first two steps have to be guarded, because the failure can happen partway through. Remove the relation only if mDS.Relations contains it. Remove mMonTbl only if its DataSet is mDS, which also covers the case where it was never added because the temp table was empty. "SampleDefTemp" is still always removed, as it is now. I won't catch the exception here, because the caller evidently reports it as "Failed getting Monitor Data", and that report should stay. A test should insert a sample whose definition breaks resolution and check that the poll reports the failure. It should then add a good sample and check that the next poll returns MONITOR_WAIT and that only the good sample's id is in the results.